The scripts carry casts that do nothing, such as `as GameObject` after `Instantiate` and `(Vector2)` or `(Transform)` wrappers. They clutter the code and trigger redundant-cast warnings in the IDE. I want them gone with no change to in-game behaviour.

In StageCanvas the arrow's `anchoredPosition` is set from `(Vector2)(100 * targetDir)`, and the damage number is created with `Instantiate(damageNum, textLayer) as GameObject`. The generic `Instantiate` already returns the prefab's own type. `damageNum` is probably declared as a GameObject, which I should confirm so that `var textObj` keeps that type. If so, the `as` can never yield null and `textObj.GetComponent<Text>()` behaves the same without it.

For the arrow, either `targetDir` is already a Vector2 or Unity's implicit Vector3-to-Vector2 conversion applies, and that drops z just as the explicit cast does. The same cleanup applies to the other scripts: the bullet and enemy spawners, the Stage `Find` calls, and the homing velocity math. There is no logic to test. It should compile without the redundant-cast warnings, and the arrow and damage numbers should still appear in place.